The search processor in the people directory has accumulated misspelled and meaningless names that make it hard to read and maintain. The most visible is the public property for parsed filter-value pairs, which is spelled "ParsedFilterValueParis", so callers in the web parts and tests have to repeat the typo. Locals and parameters such as defaDisplayFideds, resultCount1, isWriting1, and a parameter named like a private field are also unclear. We want sensible, correctly spelled names and simpler declarations throughout, with search behaviour left exactly as it is. Callers will use ParsedFilterValuePairs.

The search processor keeps a private dictionary, _parsedFilterValueParis, that ParsePredicatesAndFreeText fills from the keyword text. It pulls out "field:value" matches for each configured search filter and strips them from _freeText. The same dictionary is exposed through the public getter ParsedFilterValueParis and read by the CONTAINS-clause builder and by GetPredicatesAsCAMLQuery. "Paris" is plainly a typo for "Pairs". Because it is part of the public surface, the filters web part and the round-trip test have copied it at their call sites. I want to fix the spelling at its source, and that means renaming the field and the property together.

The rename breaks the build for every caller, and for this cleanup I think that is acceptable. I considered keeping an obsolete forwarding property under the old name, but the callers I know of are in this solution: the web part that calls processor.ParsedFilterValueParis and the test helper that reads it twice. I'll update those alongside. Before settling, I still need to search the rest of the solution for any other reference to the old name.

While I'm in this file I'll tidy the other names that hide intent, without touching logic. In GetPredicatesAsCAMLQuery the parameter is called _hiddenPeople, which looks like a field, and its loop variable is called hiddenPeople, which reads as the collection. I'll rename them to hiddenPeople and hiddenPerson. That swap needs care, because both foreach loops and all three SecurityElement.Escape calls must now use hiddenPerson, and every null and Count check must use the parameter. Elsewhere, resultCount1 becomes appendedCount, since it counts items appended to the OR list and is compared against resultsSearchList.Count. isWriting1 becomes isWritingFilter, and defaDisplayFideds becomes defaultDisplayFields. One thing in that last area still needs a look: the else-if checks Constants.DefaultDisplayFields for null but then calls Contains on the local. I'll keep that behaviour as it is and not fold a fix into a rename.

A few declarations are redundant. queryCAML and fullTextQuery are set to string.Empty and then reassigned straight away, so I'll initialise each from its call. In ComposeQuery, fullQuery only holds the builder's result before it is returned, so I'll return fullTextQuery.ToString() directly. The XmlTextWriter is created and then wrapped in a separate using statement. I'll declare it inside the using, which narrows its scope without changing when it is disposed.

In the web parts, the same kind of cleanup applies. fitlerValues becomes filterValues. The unused SearchFilters instance and the two ListItems li1 and li2 go. The ternaries that yield true or false become plain comparisons. `currentPageNo > 1` is a direct replacement. `currentPageNo >= totalPages ? false : true` is exactly `currentPageNo < totalPages`. The second double cast in the Math.Ceiling division is redundant, because the numerator is already cast to double, so the division stays floating-point.

The existing round-trip test is the right guard here. It parses a query, reads the parsed pairs, builds a query string with GetSearchQueryString, and parses that again. It should produce the same key=value lines as before under the new property name. It would also help to add a case that passes several hidden accounts with no filter pairs, and one that passes hidden accounts together with filters. Those cases would pin down that the CAML still has correctly nested And/Neq elements with each account escaped, which is where the parameter and loop-variable rename could most easily go wrong.